On a device whose locale uses a comma as decimal separator (e.g. German), the game misreads the dotted decimal numbers in its downloaded config, so values like node gap or firefly rush speed come out wrong. Config numbers should parse the same under any device culture.

After boot, the config values land in ConfigManager fields such as NodegapR and fireflyRushSpeed. The config text writes decimals with a dot. The parsing probably goes through float.Parse or a similar call that uses CultureInfo.CurrentCulture. Under a culture like de-DE, the dot is not read as the decimal mark, so "0.5" fails or comes out as a much larger number. The clean fix is to parse with the invariant culture wherever config numbers are read. Changing the process culture at startup would hide the bug but also affect display formatting, so I won't do that. I still need to look through the config loader for every float and double conversion, including any Convert.ToSingle or double.Parse helpers, so none keeps the device culture.

The boot test should pin this down. It saves the current culture and switches CurrentCulture to de-DE. It then boots again and waits until Buttons are active. It asserts that NodegapR equals 0.5f and fireflyRushSpeed equals 1.5f, which assumes the test config carries those values. The original culture is restored in a finally block so later tests aren't affected.